The map window class mixes form code with shared game logic. Storing incoming chat messages and the "user logged on" popup should live with the rest of the map's shared logic, not in the form. Two leftover incoming-train properties on the form also need to go. Chat storage and login popups must work exactly as before.

Today the shared handlers ReceiveAMessage and ReceiveUserLoggedOn in fymmapdraw call storeMessages and NotifyUserLoggedOn without qualification, so those routines have to be reachable as members of the form. I am moving that logic into mapclass, which is probably where the map's shared state is meant to live. I keep these two handlers on the form and only qualify their calls. The chat client probably has them wired by name, so moving the handlers too would mean finding every subscription. strjuston, boljuston and r_juston are still passed unqualified, so I need to check that they still resolve once the move is done. ReceiveUserLoggedOn still checks GameData.Options.BooleanOption("ShowLoginPopup") before it notifies.

I am also dropping JumpViewToIncomingTrain and SelectIncomingTrain from the form. Before I delete them, I still need to search for any reader or writer, such as options or menu code. If something still uses them, the build fails right away, and that is the safer way to find it. A test should show that a received message reaches storage with its username, text and colour unchanged. It should also show that a logon produces a popup only when ShowLoginPopup is on.